The safety inspection check status is referred to by several names for the same states: Dutch ones (Goedgekeurd, Afgekeurd) mixed with English ones, and unset is variously called NotSet, None or Open. The status should use one consistent English set of names, so code and display logic stay readable and agree.

In this view model the status-to-icon switch maps SafetyInspectionScanCheckStatus.Goedgekeurd to "bulletgreen.png" and Afgekeurd to "bulletred.png". The default branch handles unset checks, showing light gray for those that carry a theme id. The reset method puts Status back to NotSet. Elsewhere, pages assign Rejected, Open or None for similar states. The enum probably carries both Dutch and English aliases plus several names for "not yet decided", which makes it unclear which value a given check is actually in. I am settling on Approved, Rejected and Pending and using them everywhere. Here that means the two switch cases and the reset.

The icon mapping must stay as it is: Approved gives green, Rejected gives red, and Pending falls to the default branch. I still need to check whether old aliases like Open or None had different underlying values that persisted data or server payloads depend on. Tests should check that each status picks the right icon and that reset leaves Status at Pending.